When the player starts an edit mode from a window, for example to place a module, the window stays open on top of the world and gets in the way of the placement. Callers need a way to hide such a window for as long as that edit mode runs and have it come back by itself when the mode ends. If no edit mode is running, the window should stay visible. A window closed in the meantime must not cause errors. Separately, a window should always unregister from, and return its grid slot to, the same window manager it registered with.

Right now the window asks `ManagerBehaviour<WindowManager>.instance` for the manager every time it needs one. It does this in `Awake` to register and get a grid offset, in `Start`, `Focus` and `CloseWindow` to notify, and in `OnDestroy` to call `Remove` and `ReturnGridSlot`. The slot and cascade it holds come from whichever manager answered in `Awake`. If that instance has been torn down or replaced by the time the window is destroyed, the slot goes back to the wrong manager or to none. That is likely in tests that build and reset managers repeatedly. I'll keep the manager the window registered with in a field and use that one everywhere. Every caller then talks to the same object, and the null checks stay as they are through Unity's bool conversion.

The hiding feature is a public method for the code that starts an edit mode to call right afterwards. It walks `EditMode.editModes`, and for each enabled mode it calls `Hide()` and subscribes to that mode's `modeDisabled`. The handler unsubscribes itself first, so a mode that is enabled again later doesn't reopen a window that is no longer waiting on it. It calls `Show()` only if `this` is still alive, because the player may close the window while the mode is running. The handler is an instance method on a possibly destroyed object. Without the check it would call into a dead component. Unsubscribing before the check also means destroyed windows don't pile up as listeners.

I chose to subscribe to the mode's own disable event rather than poll in `Update`. Polling would make every window do work every frame, and the event also tells us exactly which mode finished. If there is no enabled mode, the loop does nothing and the window stays up, which is the behaviour I want. One edge case I'm leaving as it is: if several modes are enabled at once, the window subscribes to each. It will reappear when the first of them stops, and later modes will just call `Show` again. That is probably fine, since normally only one edit mode runs. I also rely on `modeDisabled` passing the `EditMode` and on `Hide`/`Show` already existing here; both still need a quick look.

For tests, the window manager fixture needs a complete grid config, including a cascade offset, and non-null open and close audio events. Otherwise `Start` and `CloseWindow` may fail on sound playback. A test should check three things: that the window hides while a mode is enabled and shows once it is disabled; that a window with no mode running stays visible; and that destroying the window before the mode ends causes no error. Another test should show that a destroyed window releases its grid slot to the manager that gave it out.